After the agent replies to a returned Rhino action result, the caller needs to inspect the streamed reply. It uses that reply to decide whether to offer the 3D-settings choices or the image-model choices. The continuation object already gathers the streamed text and the follow-up action, but the caller can read only the follow-up action. The text stays private, so the choice prompts cannot be driven from it.

In this file the nested continuation handler, probably the `AgentContinuationStream` the action-resolution code now constructs, already accumulates `_continuationText` in `Handle` and exposes `NextAction` with a private setter. The resolution path used to keep `nextAction`, `continuationMessage` and `continuationText` as locals threaded by `ref` through `HandleAgentStreamEvent`. Now it passes `continuation.Handle` as the stream callback, and afterwards it calls `LooksLike3DSettingsQuestion` and `LooksLikeImageModelQuestion` on the gathered text. I expose a read-only `Text` property that returns `_continuationText`. The caller only reads it, so a setter or a copied field would just risk the two values drifting apart. A test should stream a few events through `Handle` and check that `Text` equals their concatenation, and that `NextAction` is still set when a follow-up action arrives.

While I am here I lift the local `SyncWidth` out of `FitContentWidth` into a private static method that takes the scrollable and the panel. Its behaviour stays the same: it skips a zero width before layout, assigns only when the width differs, and still runs on `SizeChanged` and `Shown`. As a named static method, other layout code can call it to resync width directly, not only through the events.